The text lookup on GameData.GameText is used all over the stream parsers to build their diagnostic logs and, in one place, part of a returned result. Its name gives no hint that it fetches a string by numeric id, so every call site reads as noise and anyone changing these parsers has to look it up first. I'd like the lookup to have a plain, descriptive name that is used consistently across every parser, with the ids, log text and results left exactly as they are today.

Each parser here walks a stream, resets valueType, length and value for every field, and appends a diagnostic line to log. Each line concatenates numeric text ids resolved through GameData.GameText.eh1msj65w with live state such as ret.Position, the field index i in decimal and hex, key, count, header, subIndex, subKey, subType and value. There are two near-identical parsers in this file, the second built around ids from 301206 upward. In one spot the lookup feeds result instead of log: when smode is 1, i is 4, j is 0 and subIndex is 1, result gets the text for 301402 plus value.

The problem is only readability. The method name is unclear and says nothing about what it does, so it sits on dozens of lines and hides the real structure, which is a fixed label followed by a runtime value. Other parsers have the same pattern with their own id ranges (310282 and up, 308020 and up, 323652 and up), so this is a project-wide convention and not a quirk of one file.

I'll rename the method to GetString and update every call in place. The argument stays the numeric id, and the order of pieces in each string.Concat array or + chain stays the same. I considered adding GetString as a thin alias next to the old method, which would let callers move over gradually. But that leaves two names for one operation, and the unclear one would likely survive in some files. I also considered replacing the raw ids with named constants. That is a bigger change that touches meaning and not only naming, and it can wait. A straight rename keeps the change mechanical and easy to review.

The edge cases are about keeping behaviour identical. Every id must carry over unchanged. Swapping two neighbouring ids, such as 301006 and 301012, would silently mislabel the hex index and sub-key in the log. The smode == 1 branch that appends to result is the one call whose output leaves the parser, so it matters most that 301402 is still passed there. Ordering of the Convert.ToString(i, 16) and key.ToString() pieces around each label must not move.

Beyond this file, the method itself on GameText has to be renamed, and so does every other parser that calls it: the ret_str builder, the one writing to log with head and tag, and the one using str with a1 and b1. There are probably further callers in files I haven't gone through yet. A project-wide search for the old name should come back empty before I'm done. I still need to check whether anything reaches the method by name through reflection or string lookup, since the compiler would not catch that.

For tests, I'd feed a fixed byte stream through each parser before and after the rename and check that the log strings are byte-for-byte equal. I'd also run a case with smode 1 that reaches field 4, entry 0, sub-index 1, so the appended result is covered too. A build that compiles with no remaining references to the old name confirms the call sites are complete.